The MODFLOW Analyst export tools (the DIS, name and output-control files, the MLT and ZON files, the package writers such as Basic, BCF, LPF, EVT, Recharge, River, Drain, GHB, Well, CHD, HFB, PES and the observation packages, the parameter variants of LPF, EVT and RCH, and the DE4, GMG, LMG, PCG, SIP and SOR solvers) are not exposed by the geoprocessing function factory. They do not appear in the toolbox and cannot be run from scripts. They should be listed under "MODFLOW Analyst\Export", with readable display names, and callable by tool names such as ExportDISFile or ExportSolverPCG.

Today the factory registers tools in three places that must agree. CreateGPFunctionNames builds a name object from an index, and only 0–18, 20, 22, 25 and 31–35 set any properties. GetFunction maps a tool name string to a new instance of its class. GetFunctionName maps the same string back to its index. The enumerator that returns all names lists these indices one by one, ending at 35. None of these places knows about any export class, so ArcGIS never learns that those tools exist. The classes themselves live in the Export namespace and in its Parameters and Solvers sub-namespaces, and the file does not import any of them yet.

I will give the export tools indices 36 to 64, one per tool, and add a category constant, m_MaExportCategory, set to "MODFLOW Analyst\Export" beside the other MODFLOW Analyst categories. Each index gets a case in CreateGPFunctionNames that sets the Category, Description, DisplayName, Name and Factory. Description and DisplayName use the same readable text, for example "Export Package LPF with Parameters". Each name then needs a matching case in GetFunction and in GetFunctionName, and each index needs an entry in the enumerator. The summary on CreateGPFunctionNames lists the valid index ranges, so I will change its last range to 31–64.

A table of name, display text and factory delegate would remove most of this repetition, and the code clearly invites one. I am keeping the existing switch-per-index style anyway. Every other tool in the file is registered that way, and mixing two registration schemes in one class would make the next addition harder to follow. Changing the scheme can be a separate change.

The tool name does not always match the class name, so I have to map them carefully. ExportDISFile creates ExportDisFileFunction. ExportPackageBasic, ExportPackageLPF and ExportPackageRecharge create classes with a Function suffix. Most of the others, such as ExportPackageBCF, ExportSolverSOR and ExportPackageHFB, create classes whose names match the tool name. The tool names are what users type and what saved toolbox entries refer to, so I will choose them once and keep them stable. A duplicate string label in a switch fails to compile, which at least catches one kind of slip. Mapping a name to the wrong class does not fail to compile, so the cases need reading twice. Any index outside the new range should still return a name object with nothing set, as before.

Several export classes are also moving from direct DllImport declarations to calls through AHGW_Worker.Worker. Those wrappers should probably be in place before the factory can instantiate them without a load failure, and that needs a look across all 29 classes. The usings for Export, Export.Parameters and Export.Solvers are needed so the class names resolve here.

A test should enumerate the factory's names and confirm that each of 36–64 is present with the Export category and a non-empty name. It should check that GetFunctionName for each name returns an object whose Name equals the string it was asked for. It should check that GetFunction for each name returns a non-null IGPFunction of the expected class. It should also confirm that the existing tools 0–35 still resolve, and that an unknown name still returns null.